In sc_band_new, the timer that throttles a follower's re-pathing to its leader is called `go_timer1`. It sits next to `go_timer`, and the name does not say what it measures. I want it renamed so it clearly reads as the boss-follow cadence timer, with behaviour unchanged.

In sc_band_new there are two float timers, `go_timer` and `go_timer1`. The second is used only in the follower branch. When `dist_boss` exceeds 5.0f it accumulates `Time.deltaTime`. Once it passes 1.0f it calls `script_bot.GoToTarget` toward `script_boss.transform.position` and resets to zero. The trailing "1" hides that it belongs to boss following. It is easy to confuse with `go_timer`, which presumably drives the enemy-chasing side alongside `go_to_enemy`. A rename to `go_boss_timer` makes the purpose readable without a comment.

This is a pure rename. The threshold, the reset and the distance check all stay as they are. The field is private, so no serialized Inspector value or other script should depend on its name, though a quick project-wide search for `go_timer1` is still worth doing. Every use is inside this branch, so all three references change together. A test would only need to confirm that followers beyond 5 units still re-path at most once per second.